The column edit and add pages show fields for the user groups allowed to view a column, award and spend scores, the score type and the way reading is charged. None of these are saved. Reopening a column loses them, and the charge choice always falls back to the first option. They should be stored with the column and shown again when it is edited.

Today the Node entity stops at PurviewType, and after it come UrlAddress and the rest. The DAL's Saved list of fields is the same. So the roles, scores, charge mode, hours, times, minimum score and percentage from the form have nowhere to go. The edit page works around the missing charge mode by forcing RadioButton1 to checked, because the group must carry a value when it is posted. I am adding properties to Node for each of these: UserGroups as a comma-separated string of role ids, plain integers for the scores and charge settings, and Decimal for Percentage. I am also adding them to Saved so the DAL writes them.

ChargeMode stores the number of the chosen radio button, 1 to 7, and defaults to 1. That keeps old rows and new columns on the first choice, which the forced Checked did before, so I can drop that override. UserGroups defaults to an empty string so that splitting it never fails. The table probably needs the new columns too, which still needs a look. The page needs to fill these fields from the node and read them back. A test should post charge choice 4 with hours 5, then check that ChargeHours is saved and that RadioButton4 comes back checked on the edit page.